The import dialog for equipment and user-defined devices no longer builds against the rest of the solution. It refers to the invoker's import mode by an old type name and reaches Excel through a short interop alias. Neither matches how the invoker and the shared libraries now expose these things. The dialog should compile again and keep its behaviour in both modes: the template it copies, the headers it looks for, the error title, the file prefix and the help topic. It matters because the host starts the equipment import through this form, and the new automated import tests drive it end to end.

The form branches on Invoker.Mode in seven places. In the constructor it sets up the Equipment column layout, with four mandatory headers followed by QUANTITY, INDEX, PARENT INDEX, GROUP ITEM, PATH and the name title. It picks the template file name, ImportEquipmentTemplate.xls or ImportUserDefinedDevicesTemplate.xls, under db\files\system in the application path. It chooses the prefix for the xls file it builds from a CSV. It builds the AllCols header list. It picks the message box title when a header is missing. It picks the help topic in RunHelp. Every one of these compares against ImportMode.Equipment, and that comparison is what breaks.

The cause is that the mode the invoker reports is probably now typed as ExecutionMode, and that type lives in the ZenraFen namespace. The custom report code also imports that namespace, so it looks like the shared home for such types. The file also aliases Excel to Interop.Excel, and that namespace does not resolve in the current build. The real interop assembly's namespace is Microsoft.Office.Interop.Excel. The import tests exercise the form through whatever stands in for Excel under that name.

The smallest fix is to keep the Excel alias and point it at Microsoft.Office.Interop.Excel, so every Excel.* use in the file stays as written. I would add using ZenraFen and replace ImportMode.Equipment with ExecutionMode.Equipment at each comparison. I could instead fully qualify the enum at each site or add an alias back to the old name. An alias would hide the rename and leave two names for one thing. Fully qualifying would clutter seven conditions that already read well. I am leaving the else branches alone: every comparison still tests only for Equipment, and anything else falls to user-defined devices, as before.

One edge case is name clashes. Bringing ZenraFen into scope could bring in a type whose name collides with something already used here, such as Application or Resource. DxAPI.Application is already qualified, but I still need to check that the bare names resolve unambiguously after the import. I also need to confirm that ExecutionMode actually has an Equipment member with the same meaning. If the old enum had other values, I should check that nothing in this form relied on them.

Elsewhere, the invoker's Mode property and CreateExcelFromCsv need to agree with these types. Other forms that compare against the old mode name probably need the same rename, and the project file has to reference the assembly that provides Microsoft.Office.Interop.Excel. Those still need a look across the solution.

A test should start the import the way the host does, through Invoker.Proceed on a device whose scope takes equipment. It should fill txtFile in the dialog, press btnImport, and check that the rows are read, the devices are attached in the host project, and the rows are marked in the workbook. A second case should feed a file missing a required header. It should check that the failure message comes up under the equipment dialog title, which shows the Equipment branch was taken rather than the user-defined-devices one.